Opening an attachment from a work order (and a document in the document center) does nothing when the app runs under Mono on Linux. Clicking open should hand the stored file to the desktop's default application on Linux, just as it does on Windows.

The attachment open handler in WorkOrderForm looks up file_path for the selected attachment. If the file exists, it calls Process.Start with a ProcessStartInfo that has UseShellExecute=true. Under Mono on Linux that path does not pass the file to the desktop, so nothing opens. DocumentCenterView has the same inline call. FileStorageService.OpenFile already exists, so I'd rather fix the platform handling once there than patch each call site. On Unix it should run xdg-open with the quoted path and UseShellExecute=false. Elsewhere it keeps the shell-execute behaviour.

Both forms should call FileStorageService.OpenFile instead of starting the process themselves. They keep their own existence checks, so the document center's "not found" message still appears for a missing file. The other inline Process.Start calls probably need the same treatment, which needs a look. A test should put a fake xdg-open first on PATH and check that it receives the stored path. It should also check that a missing file still produces the warning dialog.